The depot setup for each phase marks which colours a depot holds by writing into HasColor with bare numbers 0 to 5. Reading the code, nobody can tell which colour a given number means, so a wrong index would go unnoticed. It is also easy to mix a colour up with the tile IDs set on the line next to it. I want the colour marks in this setup to name the colour they mean, so the code can be checked against the rules at a glance. Gameplay behaviour must stay exactly the same.

Right now the phase setup fills the six numbered tile depots with tiles. Some are fixed IDs like 2, 0 and 4. The rest are drawn from the building, knowledge and pasture pools through GameComponentController.GetNextFromPile. After each fill the code sets a flag in that depot's HasColor array with a literal index. Slot 2 is filled when there are more than two players and slot 3 when there are more than three. With exactly three players, depot 5's extra slot depends on CurrentPhaseIndex being 1 or 3. Every one of those flags is a bare number, and I have to hold a mental table to check any line.

The mapping these literals follow is Pasture at 0, River at 1, City at 2, Mountain at 3, Knowledge at 4 and Castle at 5. It matches the pools used: pasture draws set 0, building draws set 2 and knowledge draws set 4. The fixed IDs line up too, with 2 setting 1, 4 setting 3 and 0 setting 5. So I will index HasColor by casting the FieldColor members. The whole point is that nothing changes at runtime, which only holds if FieldColor's underlying values are really 0 through 5 in that order. Before touching anything I need to open the enum and confirm it. If the enum's order differed, the cast would quietly move flags to other colours.

I am not making a new helper to map tile IDs or pools to colours, though the pool and fixed-ID pairs suggest one. That would change structure in a file where I only want names to say what they mean. The fixed tile IDs 2, 0 and 4 stay as literals. They name specific tiles, not colour indices, and casting them to FieldColor would be a different claim that I have not checked. I also leave HasColor as an indexed array, since other code probably reads it by index, which the AI code seems to do with its own colour arrays.

There are a few edge cases to keep straight. The three-player branch has two paths, Mountain on phases 1 and 3 and Castle otherwise. Both must keep their colour, and so must the four-or-more path's Castle. Some depots set the same colour twice across slots, such as depot 1 getting City in both slot 2 and slot 3. That is harmless because it just sets true again, and I keep it as it is. The central depot's HasColor follows each drawn tile's colour in a separate loop, and I don't change it here.

This fits a wider cleanup. The AI code is switching FieldColorBitBoards and emptyByColor lookups to FieldColor names in the same way. Its parameter array size is moving from the literal 71 to AI_PARAMETER.NUM_AI_PARAMETERS. I should still search this file for other literal colour indices outside this method. I should also check that FieldColor is reachable from this namespace without a new using.

For tests, I want a setup check for two, three and four players, plus the three-player case on phase 1 or 3 and on other phases. For each, the test should assert the exact set of true HasColor entries per depot and compare against the expected colours by name. Such a test pins the mapping, so a later reordering of FieldColor would fail loudly instead of silently moving depot colours.